Moving a profile to the right misplaces poles when the move carries a pole beyond where the ground line currently ends, especially on an imported ground that bends. The poles' easting/northing, and therefore span lengths, come out wrong. After the move, poles should sit correctly on the shifted ground.

Today the "Move profile right" handler walks dt_profpoles first. For each pole it adds the distance, recomputes easting and northing through GetPoleEN at the new distance, rounds them to two decimals and calls UpdateSegmentPoleChainage. Only afterwards does it shift the ground levels in the gndType Select Case. So GetPoleEN probably works from the ground as it was before the shift. A pole pushed past the old end of the ground, like P2 at 120, gets coordinates from a line that is not yet shifted and does not reach it. On a bent ground that gives the wrong position and a wrong P1–P2 span.

The simplest fix is to shift the ground first and move the poles afterwards, with the per-pole code unchanged. I prefer this to patching GetPoleEN or extrapolating past the ground's end. The DataRow variable is declared before the ground block, so both loops can use it. The test should follow the earlier move with ImportPoints, answer 70 in the dialog, and then check three things: the poles at 70 and 120, the ground rows 0:10, 70:10, 120:12 and 180:11, and a span of 50 from GetSpanLen. It should do this with the ground grid opened beforehand, so that the grid does not disturb the result.